The two places that launch CefMainForm spell out the credentials argument verbosely. One writes `new ValueTuple<string, string>(...)` and the other writes `default(ValueTuple<string, string>?)`, which is hard to read. Tidy these calls into idiomatic modern C# without changing how the form is launched.

The profile launch path builds the credentials by explicitly constructing a ValueTuple<string, string> from profile.Username and password. The handoff path passes `default(ValueTuple<string, string>?)` to mean "no credentials". Both produce the right values, but the spelled-out generic type hides what is going on. The CefMainForm constructor's first parameter is probably a nullable (string, string) tuple, given the nullable default. So a tuple literal `(profile.Username, password)` converts to it directly, and a plain `null` means the same thing as the nullable default.

I'm keeping the tuple shape rather than giving the form a dedicated credentials type or an overload. That would reach into CefMainForm and widen a cosmetic cleanup. I should still check that `null` has no ambiguity, which would only arise if another CefMainForm constructor with the same arity and a reference-type or nullable value-type first parameter exists. Behaviour is identical, so a test only needs to confirm both paths still compile and launch as before.